The attendance-schedule query handler still uses the old command-ID enum for its reply message ID, and the old upper-case result codes SUCCESS and SQLEXCUTE_FAIL. The other message-bag processors are moving to the unified YKTMessageID naming and the renamed YKTResultCode members. This handler needs to follow, so responses stay consistent and the build does not break once the old names go away.

Right now the handler sets rndMsgID by casting YKTCommandID.YKTGetAttendanceArrange to int. It answers a successful lookup with YKTResultCode.SUCCESS and wraps M_AttendanceArrangeList as the single element of the data list. A failed lookup gets YKTResultCode.SQLEXCUTE_FAIL. The neighbouring processors for delete, update and move-object are being switched to YKTMessageID.YKT_0x... constants and to result codes named OK and DBError. Those siblings use 0x0001001A for delete and 0x00010018 for update, which puts the get-schedule response at YKT_0x00010019.

I'll make it a straight rename and keep the logic as it is. The login check, the data wrapping and the false flag passed to the call all stay. The thing to confirm is that YKT_0x00010019 holds the same integer that the cast of YKTGetAttendanceArrange gave. If it doesn't, clients matching on the response ID would break. I also need to check that OK and DBError keep the wire values of SUCCESS and SQLEXCUTE_FAIL. A test should assert the exact response ID and the result codes on both the success path and the database-failure path.